The snap point pool loses the wrong entries when it syncs against a new sorted set of colliders. Entries that should survive are released, stale ones are kept, and the order in usedIndices drifts, so snap points disappear or linger. Syncing should drop only entries the new set skipped past and keep everything in CompareTo order.

The pool walks a cursor, _nextIndex, through usedIndices, which is sorted by CompareTo, and compares the cursor entry against each incoming key. At present, when the cursor entry sorts after the new key (compare > 0), the pool releases it with ClearAt and removes it from usedIndices. It inserts at the cursor only when compare is negative, which means the new key sorts after the cursor entry, so it lands in the wrong place. Both signs are backwards for a merge walk. An entry that sorts before the incoming key was skipped by the new sequence and is stale, so that is what should be released. An entry that sorts after the key is still ahead and must be kept, with the new key inserted in front of it.

I'm flipping both checks: release while compare < 0, and insert at the cursor when compare > 0. There is one trap. Past the end of usedIndices, compare is forced to 1 so the code falls through to append. With the new insert condition, that sentinel would trigger an insert instead, so the insert also has to require _nextIndex < usedIndices.Count. The equal case is probably handled elsewhere and still needs a look. A test should sync two overlapping sorted sequences, then check that skipped entries are cleared, later ones survive, new keys land in order, and keys past the end append.